The sector detection path repeats, inside its per-ray loop, the same cast, sort-by-distance and hit-handling logic that single-ray detection uses. The two copies can drift apart. Sector rays should handle hits exactly as a single raycast does: nearest first, up to testCount per ray.

Right now each sector ray does its own work. It calls Physics.RaycastNonAlloc into _tempRaycaseRet and copies the results into _tempRaycastRetsTrans. It sorts them with AIHelper.SortByDistance from ray.origin, then calls HandleHit in order. A local counter starts at testCount for each ray, and the loop breaks once that many hits are handled. This is probably the same sequence the single-ray detection runs, so I want the sector loop to call RaycastDetect with the ray, sectorInfo._range, layerMask and testCount rather than keep a second copy.

I still need to check that RaycastDetect matches on four points: it uses the same buffer, it sorts by distance from ray.origin, it counts only hits where HandleHit returns true, and it resets its budget on every call so each ray still gets its own testCount. After the switch, _tempRaycastRetsTrans may no longer be used here. A test should cover a sector whose rays each cross several colliders, and check that each ray handles the nearest hits first and stops after testCount successful hits.